Searching check types with a code prefix that matches nothing does not come back as a plain empty result: the data layer reports it as "no data found". The grid of all check types should simply show no rows, not stale matches or an error.

Today `Distinct` builds the filtered table of check types. It then returns `Result.NoDataFound` when that table has no rows, and `Result.Success` otherwise. So a prefix like "XYZ" that matches no code is reported as a failure even though an empty table was built. The search handler probably treats that as an error path, so gAllCheckTypes likely keeps its previous rows or shows a message. A non-matching filter is an ordinary outcome, so I make `Distinct` always return `Success` with the table, and say in its summary that the table is empty when nothing matches. I could special-case `NoDataFound` in `OnCheckTypeSearch` instead. But that leaves the odd contract in place for every caller. I still need to check the other callers of `Distinct` for code that relies on `NoDataFound`.

The test should pin this down. After searching "F" returns FOOTING, FRAMING and FINAL, searching "XYZ" must leave the gcCode column empty. `OnClearSearchCriteria` probably only resets ebCode and does not refill the grid. So after clearing, the test runs the search again before it picks FINAL, because the grid is empty at that point.